In the MCSettings settings view, the bandwidth slider's enabled state does not refresh when the bandwidth value changes or when settings are reloaded. It stays stale until something else triggers a refresh. It should always follow the current bandwidth state, so users are not stuck with a wrongly enabled or disabled control.

In two places the view model raises OnPropertyChanged for "Bandwidth", "BandwidthDownBoundary" and "BandwidthHighBoundary". One is a property setter near the top of the class. The other is a bulk refresh block that also notifies the dumping-rate properties. A "BandwidthBarEnabled" property exists that the view binds to, and it probably derives its value from the same bandwidth state. Because nothing raises a change notification for it, WPF never re-reads it, and the bar's enabled state stays stale.

The smallest fix is to raise "BandwidthBarEnabled" alongside the other bandwidth notifications in both places. The alternative is to raise it from inside the Bandwidth setter only, but that would miss the bulk refresh path. I still need to check whether any other code path changes whatever BandwidthBarEnabled depends on without going through these two spots. A test should set the bandwidth and run the bulk refresh, then assert that PropertyChanged fires for "BandwidthBarEnabled" each time.